The PowerShell log scanning still logs with the old level names. The per-run "Returned … Observations" summary after each PsRunner call is tagged with a level called Downloaded, which fits no standard severity and does not filter like a debug message. Scanning should use the standard level scheme (Debug, Informational, Notice) so that log filtering behaves predictably. Each scanned Windows event log entry's type (Error, Warning, Information) should also be recorded as its standard number, with unknown types clearly marked.

Today both the Windows Cluster and Hyper-V paths log a single summary line after `psRunner.ConnectAndExecute`. It shows the status and the item count, or "Observations: -1" when `psResult?.Items` is null. That line goes out at `LogLevel.Downloaded`. The logging levels are moving to a syslog-like scheme, and the other scanning code is already switching `Info` to `Informational` and `Normal` to `Notice`. This summary is purely diagnostic, so it belongs at `LogLevel.Debug`. I keep the message text and the -1 convention exactly as they are. The comment explains that convention, and anyone reading old logs depends on it. Only the level changes.

The second need is a numeric severity for event log entries. PowerShell hands back the entry type as a string. I would rather not keep a hand-written switch of names and numbers. A small private helper, `NtlogLevel`, can parse the string into `System.Diagnostics.EventLogEntryType` with case-insensitive `Enum.TryParse` and return the enum's value. That gives Error 1, Warning 2 and Information 4 straight from the framework, and 0 when parsing fails. Null, empty or unrecognised names therefore fall to 0 and do not throw. There is one quirk I have to accept or guard against: `Enum.TryParse` also accepts plain numeric strings, so a value like "7" would parse and come back as 7 rather than 0. I still need to check what the callers actually pass in. The helper is probably used where the log objects are built, and those call sites need a look.

Any other uses of `Downloaded`, `Info` or `Normal` elsewhere in the project also have to move to the new names. A test should check the helper's mapping: "Error", "warning" and "Information" give 1, 2 and 4, and null, empty and an unknown name give 0. It should also check that the summary line is emitted at Debug, with the -1 text unchanged when no items come back.